Two lookups in the server core return wrong results. When Vrat_k_typ_SRVeShode is called with both inv_so and inv_ps set, the query it builds carries two WHERE clauses and fails. VratKodPolozky accepts a znacka argument but ignores it, so it cannot return the code of the requested item. Both should honour every filter the caller passes.

Vrat_k_typ_SRVeShode builds its SQL by appending text to a join query. With inv_so it appends " where inv_so = 1", and with inv_ps it always appends " where inv_ps = 1". When both flags are true the string ends up with two WHERE keywords, which is invalid SQL, and even the existing comment says so. The smallest fix keeps the append style and makes the inv_ps fragment start with " and" when inv_so has already opened the WHERE, and " where" otherwise. I could build a list of conditions and join them, but with only two flags a conditional keyword is clearer and leaves each single-flag case producing exactly the same text as before. The comment should then say the conditions are joined with AND. A test should check all four flag combinations.

VratKodPolozky calls VratHodnotu with only "kod" and the table name and never uses znacka, so it returns whatever kod that lookup yields no matter which item was asked for. I pass a third argument, a filter string "znacka = '…'". This assumes a three-argument VratHodnotu overload that takes a condition, which I still need to confirm. I treat a null znacka as an empty string and double any single quotes so a value with an apostrophe still forms valid SQL. A test should check that different znacka values return their own kod and that a name containing a quote works.